When a monitor switches layout, the feeds from the layout it is leaving are not stopped properly. The screens of the new layout get stopped instead, so old feeds can keep running. Stopping feeds should act on the outgoing layout's screens, while the CPro shortcut for layouts 1–3 still records the new layout.

Right now the layout-change code sets CurrentLayout = nLayout before it calls KillAllFeeds. The comment says this is on purpose, so that KillAllFeeds stops the screens of the new layout. But KillAllFeeds probably works out which screens to stop from CurrentLayout. Feeds that are running belong to the old layout, so any screens the old layout has and the new one lacks are never stopped. That is the bug. The fix is to call KillAllFeeds first, while CurrentLayout still holds the old value, and only then assign nLayout. I also need to rewrite the comment to match.

The CPro early return for layouts 1, 2 and 3 skips KillAllFeeds, so it needs its own CurrentLayout assignment before it returns. Otherwise the layout would never be recorded on that path. That path does not stop feeds, so the order does not matter there. The page-handling code after KillAllFeeds, including the layout-0 channel-change case, then sees the new layout as it does today. A test should switch from a larger layout to a smaller one and check that every old-layout screen is stopped. It should also confirm that the CPro 1–3 path still updates CurrentLayout.